In the handlers that parse figure and quiz link targets, the array from splitting on '~' is named `pair`, yet it always holds four fields (url, caption, width, height in one order or another). The name misleads anyone reading or changing the parsing, especially since the two handlers put the caption in different positions. Rename it so the code says what it holds, without changing behaviour.

Both handlers take the text after the href prefix, split it on '~', and read four indexed elements into a string array called `pair`. Figures read url, caption, width, height. Quizzes read url, width, height, caption. The comments already say the order differs. A reader who sees `pair` reasonably expects two elements, which makes the index-3 access look like a bug and hides how the layouts differ. The code itself is fine. Only the name is wrong, so I'm renaming the local to `parts` in both blocks and leaving the indexing, `int.Parse` calls, `HttpUtility.UrlDecode` and event raising exactly as they are.

Both variables are locals, so nothing outside these blocks refers to them, and no other file needs to change. I'm not adding length checks or `TryParse`. The comment states that short input or a non-numeric size throws, and changing that would be a behaviour change outside this rename. Any existing tests that feed both link formats should still pass, raising `FigureRequested` and `QuizRequested` with the same arguments as before.